Error reporting in the statistics variable code, and in the curve-fitting, linear-algebra and statistical-test code, is inconsistent. Messages come from several different string sources (Res, ResourceStrings, and a Strings class with properties), and some failures go through throw-helper calls instead of plain throw statements. I want every exception in these places to draw its message from one resource accessor by key, and to be thrown directly. The exception types and the conditions that trigger them must not change. This makes the code easier to follow, and the compiler can then see where control flow ends.

In the variable class, several guards report failures in mixed ways. The collection assignment and the SortOrder setter call Throw.InvalidOperation. The base Compare calls Throw.NotSupported and then has a return 0. NotInCollectionError, the Filter length check and CopyTo build their exceptions directly, but they take messages from Res.GetString. Other files do the same with ResourceStrings.GetString, with Strings.X properties, and with ThrowHelper.ThrowArgumentException. The result is three message sources and two ways of throwing that overlap.

I am standardising on StringResources.GetString(key) and on direct throw statements, rather than keeping the helper calls. With a helper call, the compiler cannot tell that execution stops at that point. That is why Compare needs its trailing return 0. Once the throw is written inline, that return can no longer be reached and will probably raise a warning, so it needs a look. The exception types stay the same: InvalidOperationException, NotSupportedException and ArgumentException. The keys also stay the same: varOneCollection, varNotInCollection, filterSameLength, varNotSortable and cpyNoSpace. The Strings properties become lowercase-first keys such as statSampleMustHaveTwoLevels and dimensionMismatchNotEnoughRows. I still need to confirm that every one of these keys exists in the single resource table under exactly that spelling. A missing key would only show up at the moment an error is being reported.

I must keep the surrounding order as it is. The collection guard still throws before any state changes. The filter length is still compared against UnfilteredLength. Tests should trigger each path and check the exception type and that the message is not empty. These paths are: assigning a second collection, setting a filter of the wrong length, ordering a variable that is not sortable, calling the base Compare, and calling CopyTo when index + Length exceeds the array length, for example 5 values at index 3 into a 7-element array. For the statistical tests, tests should check the level-count and same-level-count checks. For the matrix code, they should check the not-enough-rows and not-enough-columns checks.